The integration policy name "CanUseIntegrationApi" is typed as a raw string on each integration controller, including EventsController, and again where the policy is registered. A typo on either side would leave an attribute pointing at a policy that does not exist. Every controller should refer to one shared definition of the name.

EventsController carries [Authorize(Policy = "CanUseIntegrationApi")]. The same literal appears on PermissionsController, StatesController, EventTypesController and StateTypesController, and in the AddPolicy call in the authorization configuration. Nothing ties these together. If one copy drifts, it probably only shows up when a request fails at runtime. I will move the name into a constant on a static class in an Authorization namespace. Attribute arguments have to be compile-time constants, so it must be a const string and not a static readonly field. Then each controller imports that namespace and uses the constant, and the registration uses it as well. The value itself stays "CanUseIntegrationApi", so tokens and behaviour do not change.

In EventsController the only changes are the new using and the attribute argument. Alongside this I am also removing other literals: the "Integration" tag in the type controllers and the command parameter key. That key is currently the literal "CommandParameterKeys.CredentialId", so replacing it with the constant may change the key string the receiver sees. That still needs a look. A test should register the policies and confirm that a protected endpoint resolves the policy by the constant's name. It should reject callers who lack the claim value "True".